Code completion no longer matches the current syntax tree and member model, so several scenarios break. Anonymous method parameters need to show up in completion. Loop variables of a foreach need their element types resolved, including the query-range case. Query expression results need the method return type, and the procedure/function filtering in completion needs to keep working. Completion should again offer the right symbols with the right types in all of these places, because wrong or missing entries make the editor unreliable when writing loops, lambdas and queries.

Right now the symbol-gathering switch has a case for MessageCode.VariableStatement. It casts the node to VariableStatement, walks its Variables, and adds a ParameterElement for every name in every declaration. It also sets context.DeclaredType from the node's TypeSpec on each pass, so the type from the last declaration wins. The foreach handling tests that Kind equals LoopKind.ForEach and reads the iterated value from Expression. The query-method resolver takes the return type of the first remaining candidate through Signature.ReturnType. All of this is written against node and member shapes that the rest of the project is moving away from. The declarations completion needs to surface now hang off AnonymousMethodExpression, which carries the same Variables list and TypeSpec. A foreach exposes its iterated value as Collection, and a MethodMember describes its return through Result.Type.

The fix is to retarget these places rather than to restructure the logic. For the anonymous method case I keep the loop exactly as it is, with one ParameterElement per name and DeclaredType reassigned on every iteration. Only the case label and the casts change, so existing behaviour carries over to the new node. I could add a separate case and keep the VariableStatement branch as well. But that label would be handled by nothing meaningful once the tree no longer routes those declarations through it, so I replace it. I still need to check that no other path depends on VariableStatement being handled here.

For foreach, testing Collection != null is what actually matters for resolving element types. In the explicit-variable branch this stands in for the Kind check. In the else branch it stands in for both the Kind check and the Expression null check. I probably need to confirm that only foreach-style statements ever set Collection. Otherwise a different loop kind could start producing element-typed symbols. Everything inside those branches stays put. That includes the early breaks when IndexName or DeclaredType ends past the cursor, and the rule that a second loop variable without a declared type is Int32. It also includes the generic-enumerable element lookup through GetExpressionType and the unnamed query range exposed with the query's ResultType.

The return-type switch to Result.Type has to be made consistently everywhere it is read. The query resolver is one place. Another is the completion filter that rejects members by return type: procedures need a null return type and functions a non-null one. If either reader falls out of step, procedures and functions would leak into each other's lists. The type-declaration completion also now treats the link node as a general SyntaxNode for the modifier check. Other readers of Signature.ReturnType and of the old statement members probably exist elsewhere and need a search.

Tests should pin down several behaviours. Completion inside an anonymous method should list each parameter name, with the declared type coming from the last declaration. A foreach over a generic collection should give its loop variable the element type. With two untyped loop variables, the second should be Int32. A foreach over a query with an unnamed range should expose the range identifier with the result type. A query method call should yield the first candidate's return type after substitution. Procedure and function completion should each exclude the other kind.